The data-access and business-logic layers for the shop back office have grown untidy. A couple of files carry a stray second copy of a class pasted above their real contents, with using directives after a namespace, so the project probably no longer builds. Some lookup methods have no callers, unused usings remain, and helper methods are out of order between matching DAL and BLL classes. I want this tidied so it builds and reads consistently, with query behaviour unchanged.

In this common DAL class, GetClothFeature sits between the base-code helpers and the rebate-parameter methods. It takes a dataType and a list of codes, builds a parameterised IN list through DALCodeList.InList, and queries t_bd_lining_code when dataType is "2" and t_bd_fabric_code otherwise, aliasing the columns to feature_no and feature_name. Nothing is wrong with its logic. The issue is layout: the BLL counterpart is being moved below SetRebateSystemValue, so I'm moving the DAL method to the end of the class too, after SetRebateSystemValue. That keeps the two classes in the same order and makes them easy to read side by side.

I'm moving the method with its body and comment exactly as they are, not rewriting it. The fabric/lining choice, the ordering by id and the parameter handling all stay the same. One edge case is the BLL passing a list holding one empty string when DALCodeList.Parse returns null, which should still give an empty table. That behaviour lives in the unchanged body, so the move doesn't affect it.

The other files need real work. The pasted duplicate BDItemSetupDAL and BDItemSetupBll blocks must go, because C# rejects using directives placed after a namespace. Brand and class Exists, and SelectByTypeNoAndCodeId, appear to be unused. Before deleting them I still need to search the whole solution for callers, since the base-code class gains a simpler type-filtered query in its place. Unused using System and EVMETOR.Common lines can go once nothing in those files needs them. A test should check that the solution builds and that GetClothFeature still returns the same feature_no and feature_name rows for both "1" and "2".